The client wrapper opens its net.tcp channel with no transport protection, so calls travel unencrypted and the caller is never identified. Traffic between client and service should be encrypted and the caller authenticated with Windows credentials, while keeping the session the contract requires.

The generic ServiceWrapper builds an EndpointAddress from valueA (host), valueB (port) and typeof(T).Name. It then creates a ChannelFactory over a NetTcpBinding constructed with SecurityMode.None. The NetTcpBinding is there because the contract needs a session (SessionMode.Required). With SecurityMode.None, nothing protects or identifies the stream. I want the smallest change that encrypts the stream and authenticates the caller. I'll switch the constructor argument to SecurityMode.Transport. On net.tcp its default client credential type is Windows, so the session stays and no certificates or custom credential setup are needed. Message security would also work, but it adds overhead and configuration we don't need here.

Both ends must agree on the binding. The service host probably builds its own NetTcpBinding with None, and that needs a look and the same change, or the handshake will fail. Windows authentication assumes the client and server can resolve each other's identity, so cross-machine setups outside a domain or with a mismatched SPN may need attention. A test should connect a client through ServiceWrapper to a host using transport security, complete a sessionful call, and confirm that a host still using None rejects the connection.